The handler that reads additional fire departments from a file still builds and reads records of the old library type, BraraVexLib.AddtlFireDepartmentDO, with its AddtlFireDeptId property. The rest of the solution is moving off the old library namespaces. This handler should produce and consume the server-side additional fire department data object, so that it stays in line with the consolidated data objects.

Right now GetAddtlFireDepartmentsFromFile loops over nodeListFDId, creates a BraraVexLib.AddtlFireDepartmentDO for each id and sets AddtlFireDeptId from the node's InnerText. The method that builds addtlFireDeptIds then walks arList, casts each element with "as" to AddtlFireDepartmentDO and reads AddtlFireDeptId. The using directives and namespaces around the solution are being cleaned up. The old library type should give way to WelbeVo.BraraVex.DataObject.Server.AddtlFireDepartment, whose id property is FireDeptId. I write the fully qualified name rather than adding a using, because the handler may still pull in names from BraraVexLib, and a short AddtlFireDepartment name could become ambiguous.

Producer and consumer have to change together. If the file reader creates the new type while the id extraction still casts to the old one, the "as" cast returns null and the AddtlFireDeptId read throws. The comment that claims the cast cannot yield null needs the new type name too. I still have to look at the other property assignments in that loop. They probably need to match the server type's property names. A test should load a small XML file with several ids and check that the returned id array matches them, in order.